This organization controller no longer builds. It still points at its error list, the Tools and LogOn helpers and the NullValue calls through an `OAWebApi` namespace, but the project's namespace is `OAWebAPI`. C# is case-sensitive, so those names probably no longer resolve. The exception handler also records its error under an error-type value that should be replaced by the general error type. The controller should compile again with the same behaviour: the same address, bank account and phone mapping, and the same error reporting. It should also match the sibling controllers being updated alongside it.

The method creates a `DataBase`, a `Tools` instance and a `LogOn` instance. It then reads the organization's address, bank account and phone tables row by row into model objects. Row ids are cast directly with `(int)`. Every other column goes through `Tools.NullValue`, which falls back to "" for text or "0" before `Convert.ToInt32`. Any exception lands in a catch block. That block calls `tools.AddError` with labels "GetOrganizationByIDController" and "PostOrganization", then `tools.CombineErrors(db, error)` builds the returned list. Every one of those helper and model references is written fully qualified as `OAWebApi.Controllers...` or `OAWebApi.Models.Error`.

The file sits in `namespace OAWebAPI.Controllers`. The other controllers that change alongside it are moving their `using` directives and qualified names from `OAWebApi` to `OAWebAPI`. So the helpers and the `Error` model probably live under `OAWebAPI` now. Because the compiler treats `OAWebApi` and `OAWebAPI` as different names, the old references no longer resolve. The enum value in the catch block is a separate change. `OA_BusinessObject.ErrorTypeENUM.SQL_ERROR` should become `ErrorType_Error`, and I still need to check the enum definition to confirm `SQL_ERROR` is really gone rather than just unwanted. The general value also fits better on its own terms. The comment above the handler says a failed cast on a child row ends up here too, and that is not an SQL problem.

I could add an alias or a `using OAWebAPI.Controllers;` and drop the qualification. I could also rename the namespace back to the old casing. Renaming back would undo the direction the sibling files are taking. Dropping the qualification is a style change that widens the edit. So I keep the fully qualified form and only correct the casing to `OAWebAPI`. That matches how the other controllers are being changed, keeps the edit mechanical, and leaves the mapping logic untouched. Because `Tools` is referenced both as an instance (`tools.AddError`) and statically (`Tools.NullValue`), both forms need the corrected namespace.

Behaviour should not move apart from the error type. The null fallbacks stay "" and "0". The spaced column names "Bank code" and "Bank name" stay as they are. The direct casts on `OA_DebitorCreditorAddressesID`, `OA_DebitorCreditorBankAccountsID` and `OA_DebitorCreditorPhonesID` still throw on a null id and fall into the catch. The `AddError` labels stay the same, including "PostOrganization" in a GetOrganizationByID controller. That label looks odd, but relabelling is outside this fix. The one intended difference is the error type stored for exceptions. Anything downstream that filters errors by type will see `ErrorType_Error` instead of the SQL value, and that consumer still needs a look.

Elsewhere, every file that still says `OAWebApi` needs the same correction, or the build keeps failing. Any other `SQL_ERROR` uses need checking against the enum. One sibling file ends up with `using OAWebAPI.Models;` twice. That is only a compiler warning, but worth tidying.

For tests, the first bar is that the project builds with no unresolved `OAWebApi` names. Beyond that, a test should load an organization whose child rows have null City, Zip, OA_CityID and bank columns, and pin the results to "" and 0. A test should also force an exception, for example with a null row id. It should check that the returned error list contains the message, and that the error is recorded with `ErrorType_Error`.